Some local variable names in the GUI panels are misleading or break the usual naming style. In the single-player panel, the value that carries the updated progress bitfield has a name that does not say it is the new value. I want names that say what each value holds, so the code reads correctly.

In KGuiSinglePlayerPanel, the code calls KAuxLib.SetBitSection to write m_curSlotID + 1 into the 3-bit field of the current map, at bit offset 3 * m_curMapID, inside progress. The result goes into a local named missionProgress. That local is stored in m_dbUserInfo.m_singleProgress and also passed to GameClient.NetworkHelper.UpdateLevels. The name makes it look like the progress of one mission. In fact it is the whole packed progress word after the update, sitting next to the input progress. Calling it newProgress makes the before-and-after relationship clear. The call, the arguments and both uses stay exactly the same.

This is rename-only work, so behaviour must not change, and each rename has to cover every use inside its scope. The same pass also renames beforeAdd to doubledExp in KGuiCombatReport, GameMode to gameMode in that file, and the foreach variable _pi to pi in KGuiLegionRoomPanel. There is no logic to test. A build plus a quick check that the saved progress value and the UpdateLevels value still match is enough.